The net total for an employee comes out differently in two places once the DISAB. / INCAP. amount is nonzero. One computation subtracts it and the W2 department listing adds it. Both should treat it as a deduction and give the same net, so reports reconcile.

The department listing builds totales2 from totalxdepartamento. It adds slots 2 to 10, subtracts SEG. SOC. (slot 11) and MEDICARE (slot 12), then adds slots 13 through 22. The calculation further down instead subtracts total1[22], and a comment there already notes that the two nets differ by twice that field's sum whenever it is nonzero. DISAB. / INCAP. is a withholding like SEG. SOC. and MEDICARE, so subtracting it is right. I'll change the listing to subtract slot 22 and leave EmpW2Y2D alone. I'll also rewrite the listing's explanatory comment to say slot 22 is subtracted, as in EmpW2Y2D, and drop the now-stale comment about the discrepancy.

The existing test never caught this because every seeded amount lands in slots where both paths agree. I'll seed an extra ACME/COMPROW2/1 record for employee 1 that carries 18 in the field that maps to slot 22, placed at raw position 19 in the seeded record, which is probably shifted by the record layout. The test should then expect gross EmpW2Y2Ddal[2] to stay 9000, while totalempleadoporrango and the final "Total " row both read 8,982.00. The row dates and labels stay unchanged.